The UI tests for the password generator are not independent. They all run on one long-lived STA thread, so forms and shared settings carry over from one test to the next. If a test switches to the UK dictionary or turns on numbered or reordered passwords, later tests may start from those settings, with the Options dialog already created. Results then depend on test order, and a hung test can block every test after it. Each test should start like a freshly launched program, with default settings and new dialogs, so that failures point at real generator bugs.

Today `Ui.Run` puts each test body on a `BlockingCollection` that one background STA worker drains. The worker lives for the whole run, so everything tied to it survives between tests. That includes the default form instances such as `Options`, `mainOptions` and `registerFrm`, and the shared fields in `modCommon` that `PWDGenerate` reads: `dictionaryLoadedFlag`, `customDictionary`, `PWDNumberedFlag` and `PWDReOrderFlag`. A test that ends with the UK list loaded, or with the flags set, passes those on to the next test. On timeout, `Run` throws but the job keeps running and the queue stays blocked behind it.

I will give each test its own new STA thread. Default form instances belong to the thread that creates them, so each test gets fresh dialogs for free. Before starting the thread I reset those four module fields to their starting values: not loaded, "dictionaryUS", and both flags off. In the thread's `Finally` I set the three My.Forms instances to Nothing, which disposes them now instead of leaving them to the finalizer after their thread is gone. `Join` with the timeout replaces the event, and on timeout I abort the thread so it cannot keep touching shared state. `Thread.Abort` only works on some runtimes, so I still need to check the target framework. The module fields are process-wide, so even with separate threads, tests running in parallel would overwrite each other's settings. That is why I turn off test parallelization for the assembly.

On the product side, `tsbOptions_Click` should reload the dictionary when OK is pressed. Startup should also select the current `customDictionary` in `comboDictionary`. The tests should pin down three things: the defaults produce 8 letters from two listed words, the numbered and reorder options keep the words' letters, and the chosen length holds for each dictionary, whatever order the tests run in.